The map view tests start a tutorial game by hand: they load the title scene, prepare and start the game, and poll frames until the map is ready. This repeats boot logic that belongs in the shared test play helpers. The tests should start from the title scene the common way, so all title-boot tests behave alike and stay easy to maintain.

Right now `OpenTutorialMap` sets `StandIn.SceneBuilder` to `Host.Scenes.Build` and loads the "Title" scene. It runs one frame, then builds a tutorial game through `GameController.PrepareNewGame` with "Test" and "test.peltetix" and calls `StartGame`. After that it polls up to 600 frames. It returns once the active scene is "Game", its `GameController` has a `MapController` with a non-null `CurrentMapComposition`, and the game is no longer `Waiting`. Otherwise it throws an `XunitException`. None of this is specific to map views, and a helper on `Play` that starts a game from the title scene with a readiness predicate probably already covers it. I want to call that helper instead of keeping a second copy that can drift from it.

I'll pass a predicate that checks the map controller's `CurrentMapComposition` and the controller's `Game.Waiting`. I'll take `game` from `controller.Game` and return `controller.MapController`. The predicate doesn't null-check `MapController`, so I still need to confirm that the helper only evaluates it once the Game scene's controller is live. I also need to confirm that `MapController` is never null at that point. Then I need to check that the helper's frame budget, failure reporting, game name and save file are close enough to what these tests assumed. Once this is done, the `UnityEngine.SceneManagement` import is unused and goes away. The existing map view tests should pass unchanged, which shows that the shared boot gives them the same loaded tutorial map and the same game object.